Reloading the phrase list makes the prefix menu show duplicate entries, because each reload adds to what is already there. Saving a ghost's text file over a longer existing one also leaves stale text at the end. Both should reflect only the current data.

The routine that reloads the phrase list resets taglist and taglistback and clears lstTeikei.Items. It never empties cMenuPrefix, though. If the same routine later fills cMenuPrefix, which I need to confirm in the rest of it, then every reload adds a second copy of the prefix entries. The fix that fits the existing pattern is to clear cMenuPrefix.MenuItems right next to the lstTeikei clear, before anything is read from the file. That way, even if the read fails, the menu doesn't hold entries from a list that no longer loads.

The ghost text writer opens its file with FileMode.OpenOrCreate. That mode keeps the existing length, so when the new content is shorter than the old file, the leftover bytes of the old file stay at the end. FileMode.Create truncates the file and keeps the same share and encoding settings, so I'll use it instead.

Tests should cover two things. First, the prefix menu should hold the same items after two reloads as after one. Second, writing shorter content over a longer ghost file should leave exactly the new lines.